Several test suites each carry their own copy of the setup that puts a returning player's game at the main menu: save user data with the intro, tips and daily-reward notice seen, boot, run, dismiss the first check-in reward. The copies have drifted, and each suite needs small tweaks to the saved data. We want one shared setup the suites call with their tweaks.

Today three test files each build a returning player in their own way. Each saves a UserData with comicsViewed, informedAboutGameplay, informedAboutDailyReward and showButtonsInMainMenu set, calls Game.Boot, runs five seconds, and then closes the DailyReward menu if it shows. Even that last step is written three ways: world.Back(), a local Key helper pressing Escape, or Input.PressKey followed by world.Run(1). Beyond that they differ only in one caller's online flag and a few fields: selectedMode, informedAboutGameplay together with difficultyLevel, or none at all. I'll add a static factory on World that builds the common UserData, passes it to an optional Action<UserData> for the tweaks, saves it, boots, runs, and closes the reward with Back. It also takes an online flag, because one caller needs that.

A callback fits better than a list of optional parameters. Each suite changes a different field, and the informed = false case works simply by overriding the default. The three callers' setups become one-liners. A test should pin down that the factory leaves the world at the main menu with the tweaked values in effect, and that closing the reward with Back behaves like the old Escape press.